The backup dialog's view model stores the dialog window passed in as a command parameter in a local named `windows`, in both the cancel handler and the create handler. The plural name suggests a collection when it is a single `Window`, which makes the create flow and its continuation harder to read. Alongside similar naming cleanups elsewhere in the WPF client, rename the local so it reads as one window. Behaviour must stay exactly the same: cancelling still cancels and closes, and creation still disables, reports errors, re-enables or closes the dialog as it does today.

Today `DoCancelBackup` casts its parameter to `Window`, calls `_cts.Cancel()`, and closes it. The create handler casts the parameter the same way, sets `IsEnabled = false`, sets `StatusMessage`, and starts a task. Its continuation runs on the UI synchronization context and switches on the task's status. On `RanToCompletion` it sets `DialogResult = true` and closes. On `Faulted` it shows each inner exception with `MessageBox.Show` owned by the window, clears the status, and re-enables the window. On `Canceled` it sets `DialogResult = false` and closes. Every one of these uses goes through a local called `windows`, and that plural name is the whole issue.

I rename the local to `window` in both methods and update every reference. That includes the ones inside the continuation closure, which captures the local, and the owner argument to `MessageBox.Show`. Each method declares its own local, so the two renames are independent. A search for any leftover `windows` in this file guards against a missed reference, and the compiler would catch one anyway. A field could hold the window instead, but that would change the capture semantics and the lifetime for no gain, so a plain local rename is the right scope. The same pass in other files renames `_doLogin` to `DoLogin`, `_validator` to `Callback`, a parameter `a` to `loadMessage`, and `MainWindow_Closed` to `MainWindow_Closing`. None of those touch this file.

Nothing behavioural changes, so no new test is strictly needed. If the dialog has existing tests, they should still confirm three things: cancel closes the window, success sets `DialogResult` true, and a fault leaves the window open and enabled after the message box.